Some local variables in the query dialog code have names that mislead the reader. In the exit path, the text of the tree-reorganisation question is held in a variable called `SQL`, but it is a user-facing message, not a query. After a query runs, the status text "Es wurden … Bilder markiert." is held in a variable called `number`, even though it is a full sentence. This should be tidied across the dialogs so each name says what the value holds. Behaviour, message texts and log output must stay exactly as they are. The goal is only easier reading and maintenance.

In the exit path, the code first checks `Mivenia32.NeedsReorganisation()` and `Mivenia32.CurrentUserMayReorgDB`. If both hold, it builds a multi-line German message with `+=` and `System.Environment.NewLine` and passes it to `MessageBox.Show` with YesNoCancel. That string sits in a local named `SQL`. Anyone reading it would expect a statement sent to the database, when really it is the dialog prompt. Further down, after `Mivenia32.Query(txtAnfrage.Text, ref lNumber)` succeeds, a sentence built around `lNumber` is stored in `number`. That local then goes to `Logger.Info`, to `_statusLabel.Text`, and into the text put in front of `_txtResult.Text`. Calling a sentence `number` sits badly next to the actual count, `lNumber`.

I plan to rename `SQL` to `meldung` and `number` to `statusMessage`. `meldung` matches the German wording of the message itself. `statusMessage` matches where the value ends up. Mixed-language names already occur in these dialogs, for example `baum`. I would rather keep each name close to its context than force a single language on the file. I could also rewrite the message build as one concatenation or as a verbatim string, but that risks changing whitespace or line breaks in text the user sees, so I keep the statement structure exactly as it is. Both strings also keep their current spelling. That includes the double space in "Bilder  markiert." and the typo "Strukuränderung", since fixing them would change visible output and the log, and that is outside the scope of this task.

Every use of each variable must be renamed together. For `SQL` that means each `+=` line plus the first argument of `MessageBox.Show`. For `number` it means the log call, the status label and the result-log concatenation. If any use is missed, the build fails or picks up a stale name, and because the scopes are local, the compiler will catch a miss. The same clean-up runs through the neighbouring dialogs, with renames such as `Readfile` to `LeseAbfragen`, `HasNode` to `FindNode`, and the tab handler now named after `SelectedIndexChanged`. So I should probably check those call sites, and any designer wiring of the event handler, in the same pass.

No automated check can see a local's name, so a test here only needs to confirm that nothing changed. The status label and the log entry should read the same as before after a successful query. The result log should still put the new entry in front with the same "->" line. The reorganisation prompt should show identical text, caption, buttons and icon.